If the player turns sound on after a KOBESCH or REPTILE customer has started waiting, the game throws an error when that customer comes to the front. The customer should still arrive normally, with its speech bubble shown at full size and no errors, whether or not its looping sound is playing.

In the KOBESCH and REPTILE cases, Customer checks that the "Sound" category volume is not zero. It then fetches the playing audio objects for "Kobesch_drops" or "Reptile_flies" and tweens drops[0]'s volume up to 1 with HOTween. The volume check is done at the moment the customer comes forward, but it does not prove the clip was ever started. If sound was off when the loop would have begun and only turned on later, the list is probably empty. Indexing [0] then throws, and the rest of the customer's arrival is cut short.

The simplest fix is to guard both tweens with a drops.Count > 0 check. When nothing is playing there is nothing to fade in. I am not starting the clip here, because that would change when audio begins. The test should start with sound off, pick KOBESCH, raise the category volume partway through, and then assert three things: the customer type is still KOBESCH, bubbleLike reaches Vector3.one scale, and Engine.Errors is empty.